When a batch of files is settled with a chosen status (such as "Pre-Denegado"), the notification list currently picks up every file whose pre-outcome is D, N, B or E. That includes files that did not match the chosen status and so were not settled in this batch. As a result, people get notices about files whose state did not change. This happens in both places the batch is processed. Only the files actually settled in the current batch, under the selected status, should be queued for notification, so that notices match what really happened.

In both batch loops, each file's first TramiteInmPre record is fetched. Then, depending on cmbEstado.Text, the code checks EstadoPre and, when it matches, settles the file and increments the counter Resultado. After that branch, a separate check adds the file to ListTramiteAprobarNotificadoCPP whenever EstadoPre is D, N, B or E. That check does not look at whether the status branch did anything. The comments above it even say so: every such file is notified, including ones not settled in this batch. The mismatch is the bug. A file pre-denied with "D" is queued even when the user chose a different status and nothing was done to it.

I need a signal that the current file was settled. The counter is already bumped exactly when that happens. So I can capture Resultado into a local ResultadoAntes before the status branches and require Resultado > ResultadoAntes in the notify condition. I prefer this to repeating the status-to-EstadoPre mapping inside the notify condition. Duplicating that mapping would drift from the branches above. The counter already records the outcome of the branches, whatever they are. I should still check that every branch increments Resultado at most once per file, and only on success. If some path incremented it without settling, or settled without incrementing, the gate would be wrong.

I keep the D/N/B/E filter as well. It stays harmless, and it guards against a status branch that settles on some other EstadoPre value. Files with no TramiteInmPre rows never reach this block, so nothing changes for them. The second loop mirrors the first and adds to the same list, so it gets the identical change, and I update both comments to describe the new behaviour.

A test should process a batch that mixes files whose EstadoPre matches the chosen status with files that have other D/N/B/E values. It should assert that only the matching ones land in the notify list, in both loops. It should also check that a settle attempt that does not increment the counter leaves the file out.